The per-hero intro cinematics (Magnus, Ulfvaldr and Archimedes, each with a first and a second cinematic) have no scene registered. Loading any of them finds nothing to run. Each should play like the generic intro cinematic and end in The Town, so that every hero's opening works.

Right now the scene table in PlayerLoop.scenes registers "Cinematic_Intro" as a lambda that calls Cinematic("The Town"), next to the Main Menu, Town, LoadGame and World_Map entries. The hero-specific cinematic names are probably requested elsewhere, by a save or a scene transition. They have no entry, so that lookup either fails or does nothing. All six of these cinematics go to the same place as the intro, The Town, so I can reuse Cinematic with the same destination and not write a new scene function for each.

I'm registering them in a loop over an array of the six names. Six near-identical lines would work, but the loop is simpler to extend. Each closure ignores the loop variable and just passes "The Town", so capturing the loop variable can't cause trouble. I still need to check that the scene names match exactly the strings the callers use. A test should look up each of the six keys and confirm it is present and leads to The Town. Separately, I'm filling in the empty Burned scene with the game-over and scroll objects.